When the symbol monitor shows a value in binary or hexadecimal, the value box can end up empty. This happens whenever formatting the value as decimal fails, even though the value could still be shown in the selected base. The binary and hex display should not depend on decimal formatting at all.

Right now the text-building code always calls CommonFunctions.GetDezString(value) first. Only after that, when IsBinaryOrHex is set, does it overwrite result with the Convert.ToString output in mNumberBase. Everything runs inside a try whose catch swallows formatting errors and clears the box to an empty string. So if GetDezString throws for some value, control jumps to the catch before the binary/hex branch runs. The user sees a blank box in a mode that never needed the decimal string. Even when nothing throws, the decimal work is wasted in binary/hex mode.

I'll make the two paths exclusive: base conversion when IsBinaryOrHex, GetDezString otherwise. I could wrap the decimal call in its own try instead, but that adds clutter and still does pointless work.

Some failures remain and still go to the same catch:
- Convert.ToInt64 can still fail on an out-of-range FLOAT double.
- Decimal mode keeps its current behaviour.

A test should check three things:
- In hex and binary mode, a value that makes GetDezString throw still shows its base text.
- An unsigned all-ones value still shows as FFFFFFFFFFFFFFFF.
- Decimal display is unchanged.